In the text-changed handler of the TvMaps numeric control, the parsed value is held in a one-letter variable, and the doc comment has to refer to that name. The handler is hard to read and review. It needs a descriptive name, with no change in behaviour.

OnTextBoxTextChanged works as follows today. When the text is non-empty, it parses sourceTextBox.Text with Int32.TryParse into a local called x. It then checks x against Minimum and Maximum. Out-of-range text is reverted to the last accepted value and a warning is shown, although until an in-range value has been accepted the text stays as typed. An in-range value is stored in previous. A failed parse leaves x at 0, and the doc comment calls this out by the variable's name. The name x says nothing about where the value comes from, so I am renaming it to userInput. The CustCtrl control already uses a similar name, and I am tidying its redundant casts at the same time.

This is only a rename. The doc comment has to change with it so that it names userInput. I am deliberately leaving the parse, the bounds checks and the handling of previous untouched. A test should confirm the behaviour is the same as before: in-range text updates previous, out-of-range text reverts once a value has been accepted, and unparsable text is checked as 0.